In this view class, property change notifications do not reach subscribers that listen through the base class. The class declares its own PropertyChanged event, which hides the inherited one. Notifications raised here need to reach every listener, however it subscribed, so bindings update reliably.

The class declares a plain field-like PropertyChanged event, and OnPropertyChanged invokes that field. The base type evidently already has a PropertyChanged event and an OnPropertyChanged(string) method, since the new code calls both. So there are two separate events. Anyone who subscribes through the base type, such as a binding engine going through the interface the base implements, lands on the base event. The local OnPropertyChanged only raises the hiding field, so those subscribers never hear anything, and the compiler probably also warns about the hidden member.

I could delete the local event and method outright. But something may reference them on this type, and OnPropertyChanged is virtual and may be overridden or called with CallerMemberName. So I keep both members and route them to the base: the event, now marked new, forwards add and remove to base.PropertyChanged, and OnPropertyChanged calls base.OnPropertyChanged. A test should subscribe through the base type or interface, change a property, and check that the handler fires exactly once.